The perforation schematic drawing code refers to text flow direction by its bare name when it builds the formatted labels for the legend and the angle markers. Other work in the perforation analysis area introduces a domain concept with the same simple name, so these references no longer bind unambiguously to the WPF text setting. The rendering must keep drawing its labels left to right exactly as before, and the file must keep compiling, whatever other same-named types are visible in the namespace or its imports.

This file draws the legend (annulus material entries, borehole fluid, "Borehole", "Undamaged formation", "Damaged zone", "Perforation") and the angle labels around the schematic. Each label is a FormattedText built through TextWrapper.CreateFormattedText with the current culture, a left-to-right flow direction, an Arial or Arial Narrow typeface, size 10 and a black brush. Every one of these calls writes the flow direction as the bare identifier FlowDirection.LeftToRight and relies on a using for System.Windows to resolve it.

The need comes from elsewhere. A type with the simple name FlowDirection is probably becoming visible inside the Velroren.Production.Engineering.PerforationAnalysis namespace, or through one of this file's imports, to describe fluid flow in the well. C# looks up a simple name in the enclosing namespaces before it considers types brought in by using directives. So a same-named type in the containing namespace hides the WPF enum, and a clash between imports makes the name ambiguous. Either way the bare references stop meaning System.Windows.FlowDirection. The result is a compile error, or at best an argument of the wrong type passed to CreateFormattedText.

I could add a using alias at the top of the file, or rename the new domain type. Renaming is not this file's decision, and the domain name is probably the natural one for the engineering code. An alias such as one that maps a short name to System.Windows.FlowDirection would work. But it adds an indirection that a reader has to look up, and it can itself collide if the namespace later gains something with the alias name. Writing System.Windows.FlowDirection.LeftToRight at each call site is explicit and local. It also matches how these same calls already spell out System.Globalization.CultureInfo.CurrentCulture in full, so the style stays consistent. There are only a handful of sites: six in the legend routine and three in the angle-label loop.

Behaviour must not change. The value passed stays LeftToRight, and the typefaces, the size 10, the brushes, the 17-pixel upward stacking of legend entries, and the 6-pixel vertical offsets of the angle labels all stay as they are. Other references in this file could hit the same shadowing, for example TextAlignment.Left, Brushes, Typeface or Point. I need to check whether the new code also defines any of those names. As far as I know only the flow-direction name is in conflict. I'll rebuild to confirm there is no remaining ambiguity warning or error.

Other files in the project that draw text with a bare FlowDirection and live in the same namespace, or import the one that now defines the domain type, will break the same way. I need to search the solution for bare FlowDirection uses next to FormattedText or CreateFormattedText and qualify them too. The domain code that introduces the new type must not qualify anything toward WPF. In that code the bare name should mean its own type.

For tests, the most important check is that the project compiles with both types visible. Beyond that, a rendering test that draws the legend and angle labels into a DrawingVisual could confirm that each FormattedText has FlowDirection equal to System.Windows.FlowDirection.LeftToRight, so the labels still read left to right, and that the legend positions are unchanged. If the new domain enum could ever be converted implicitly or by an integer cast, the test should also make sure no label ends up with a right-to-left value.